Conventional shaving dynamics leave the relative force and torque undefined (NaN) at the very first and last grid points. At each end the range has no tooth count. Charts such as Relative Force 3 then carry gaps at their ends. Every grid point, including the two ends, should give a finite value.

GetCycleZNumber walks the active ranges and returns a range's count only when gridTValue lies strictly inside it, because ContainsStrictly excludes the endpoints. Anything else gets NaN, and that NaN flows into the relative force and torque at that point. The grid starts at the first range's Min and ends at the last range's Max, so both ends always come back NaN. The test for this works around it by skipping the first and last points of series ending in "3".

Loosening ContainsStrictly would be wrong. An interior boundary between two ranges is ambiguous about which count applies, so it should stay NaN. Instead, after the loop, I check only the two outer ends and give each end the count of its own range. The grid's values may not hit Min and Max exactly, so I compare with a tolerance of 1e-9 times the span from the first Min to the last Max.

The test should then require every one of the 101 points in every series to be finite. The chart's SeriesDataFor has to be marked [WUL] so the start can reach its points by series name.